Touch look sensitivity is inconsistent in the pause/options panel. With no saved setting, the slider sits at the midpoint but the full default sensitivity is applied. A saved midpoint value halves it instead. Also, leaving the pause panel does not slide the restart panel out with the others. Sensitivity should match the slider either way, and all pause UI should close together.

When no sensitivity is saved, the code sets slider.value to 0.5 but copies defaultSensitivityX and defaultSensitivityY into touchLookpad.RotationSensitivity unscaled. The saved path, and SaveChanges, multiply the defaults by the slider value. So a fresh install looks twice as sensitive as the same slider position after saving, and the first save silently changes the feel. The simplest fix is to scale the defaults by slider.value in the no-save branch, the same way SaveChanges does. I'd rather do that than drop the slider default to match, because 0.5 as a midpoint is what a saved 5 restores. Separately, the coroutine that closes the panel moves out optionsAnim and menuAnim but never restartAnim, so the restart panel stays on screen. It needs a MoveOut alongside the others.

A test should open and close the pause panel and check that timeScale goes to 0 and back to 1. It should check that all three animations end "out", that touchSensitivity saves as 5, and that RotationSensitivity stays the same before and after saving.